Several things in the main window misbehave. With an untitled case open, the autosave timer tries to save it and pops up a window in the middle of work. Once the report page has been visited, Clear Row and Delete Row stay disabled for the rest of the session, even back on the grid pages. Print sends whatever report was last built, not the current case. Values the program puts into the case fields never reach the workbook, so the report and saved file can disagree with the screen. Each of these should match what the user sees.

Right now `SSTab1_SelectedIndexChanged` builds the report only when page 3 is selected. It runs `GetStateRateData`, `GenerateReport` and `AddTextToReport`. `mnuFilePrint_Click` skips that and calls `PrintARPage("ArReport")` on whatever the workbook last held. If the user edits a payment and prints without opening the report page, the printout is stale. I'll move the three calls into one `BuildReport` routine and call it from both the tab change and Print, so both paths produce the same report. The rebuild has to end on the same `ArReport` area each time, and a test should switch tabs repeatedly to pin that down.

The menu problem comes from the report page turning off `MnuClearRow` and `mnuDelRow`, with nothing turning them back on. Pages 1 and 2 hold the grids those commands act on, so selecting either page should re-enable both. I'll leave the disabling where it is and only add the re-enable on those two indexes.

`Timer1_Tick` calls `SaveCurrentFile(True)` whenever `gbModified` is set. For an untitled case that probably leads to a save dialog. I'll gate the call on the "Currentfile" setting under FILELIST being non-empty. An untitled case then keeps `gbModified` set until the user saves it. A test should run the timer with no current file and confirm no window opens and the flag stays set. It should then set a current file and confirm the file is written and the flag clears.

The field fields write to the book only through `Field_Leave`, which fires when a control loses focus. Text the program sets never passes through it. I'll handle `TextChanged` on the ten case fields and forward to `Field_Leave` only when the control is not focused. Typing still commits once on leave, not on every keystroke. One edge case: `RefreshAllfieldsFromF1Book` now echoes the values back into the book. They are the same values, but whether that marks the case modified still needs a look. Tests that blank fields before a refresh have to stop doing so, because the blank would now be written to the book.